In the device enumeration loop in Core.Hardware, the local names are misleading. The signed-driver record found for a device is called `driver`. The built driver object is called `device`, and the device is called `dev`. So `Driver = device` reads as though a device were assigned to a driver slot, which makes the loop easy to misread. The names should say what each value holds, with no change in behaviour.

The loop looks up the matching signed-driver CIM instance by DeviceID with SingleOrDefault and stores it in `driver`. It reads DriverVersion and DriverProviderName from that instance and builds an `IDriver` held in a variable named `device`. Then it builds a `Device` named `dev` whose `Driver` property is set from `device`. The cause of the confusion is that each name is off by one role. I'll rename the CIM record to `signedDriver`, the built `IDriver` to `driver`, and the `Device` to `device`. `Driver = driver` then reads correctly, and `devices.Add(device)` matches the list's name. I'm choosing these names over something like `cimDriver` because the existing comment already talks about "signed-driver records", so `signedDriver` ties the code to that wording.

This is a pure rename, so nothing else moves. The SingleOrDefault call stays the same and can still throw on duplicate DeviceIDs. The null check now tests `signedDriver`. TryParse still falls back to version 0.0 with a warning, and a null provider still becomes an empty string. Since every variable is local, no other code depends on these names. Existing tests should still pass unchanged. If I add one, it should pin down that a device with no matching signed driver gets a null `Driver`, and that an unparseable version gives `new System.Version()`.